When the control's time format omits the year but includes minutes, the current year is appended to the date part but never makes it into the string that gets converted to `TDateTime`. That value must include the appended year so minute-level formats parse to the intended date.

In this branch the code splits the text into `newStr` and appends "." plus the four-digit current year to `newStr[0]`. It then only assigns `tdean` when `TimeFormat` lacks "mm", padding with ":00" for the minutes. When `TimeFormat` does contain "mm", `tdean` is never rebuilt. `System.Convert.ToDateTime(tdean)` then probably gets whatever `tdean` held earlier, without the year that was just added. So the year appending is wasted for the most common formats.

I'll make `tdean` default to `newStr` joined back with a single space right after the year is added. The existing no-minutes branch still overwrites it with its padded form. That branch's middle "ss" test repeats the first and can never run, but I won't touch it here. A test should feed a month.day hour:minute value with an "mm" format and check that `TDateTime` carries the current year. A second case should confirm that an hour-only format still gets ":00" appended.